The ribbon masking methods in this class all take a boolean named `flag`, from `ToggleWNVControls` down through the Home, Configuration, Online and View mask helpers. The name says nothing about what true or false means. Readers have to trace each method to learn that true means "let these commands be enabled". The comments repeat the same vague word. I want the parameter, and the comments that mention it, to say plainly that the value asks whether controls should be enabled. Behaviour must stay exactly the same. This is a readability fix for people maintaining the masking logic.

Right now `ToggleWNVControls(bool flag)` rereads `CommunicationType` from the INI file and then passes `flag` to `MaskConditionForHome`, `MaskConditionForConfiguration`, `MaskConditionForOnLine`, `MaskConditionForView` and `MaskConditionForFormat`. It also sets `WnvStatusBar.Visible = flag` and calls `RefreshReplaceStatus(flag)`. Each helper passes `flag` further down to its sub-helpers, such as `MaskConditionForHomeScreens`, `MaskConditionForOnlineTouchScreen` and `MaskConditionForViewScreens`. In nearly every place the value ends up on an `Enabled` property or as the guard of a ternary that picks between a computed condition and `false`. So the value always means "controls may be enabled", and the name `flag` hides that. Comments like "Paste depends only on an open screen and EnablePasteMenuitem, not on flag" or "whatever flag says" read awkwardly because of it.

I'll rename the parameter to `isEnabled` in every method inside the hunks I touch, and update each comment that refers to it. I considered `enable` or `enabled`. `isEnabled` reads naturally in the two places that reassign it: `MaskConditionForHomeDrawings` and `MaskConditionForHomeParts` set it to false when `WNVManager.Default.ActiveScreen` is null, and the comment there becomes "isEnabled is forced off". I'm also not going to restructure anything while I'm in here. `MaskConditionForConfiguration` has identical `if`/`else` branches, and `conditionTobeTrue` is computed with a redundant ternary. Both are tempting cleanups, but folding them into a rename makes review harder. This change stays a pure rename.

A few spots need care so the semantics don't drift. The reassignment in `MaskConditionForHomeDrawings` and `MaskConditionForHomeParts` only changes the local copy, and that has to stay true after the rename. `MaskConditionForHomeClipboard`, `EnableDisableHomeTabEditingControl` and `MaskConditionForHomeProject` take the parameter but ignore it for some or all of their buttons. Copy, Cut, Duplicate and Reverify are forced to false, and the memory-card buttons follow only `CommunicationType == "0"`. I'm keeping those signatures and that behaviour as they are. The comments that say "regardless of isEnabled" keep documenting it. `MaskConditionForOnlineTouchScreen` still turns Clear off when the value is false. `MaskConditionForViewZoom` and `MaskConditionForViewWindow` take no parameter, so they stay untouched.

The parameter is private to each method, so callers outside these methods don't change. C# callers pass it positionally. Still, I should search the project for any named-argument use like `flag:` against these methods. Any reflection or string that mentions the parameter name would also break, though that's unlikely. `MaskConditionForFormat` and `RefreshReplaceStatus` receive the value but live outside these hunks. Whether their own parameters get renamed for consistency still needs a look. It isn't required for correctness.

Every method body in the hunks has to be renamed consistently. A missed reference would be a compile error. A missed comment would just be an inconsistency, so I'll scan the comments as carefully as the code.

For tests, the rename should produce identical UI state. A useful check drives `ToggleWNVControls` with true and with false, with and without an active screen, and with `CommunicationType` set to "0" and to something else. It then asserts the `Enabled` state of representative buttons. Paste should follow `EnablePasteMenuitem`. Copy/Cut/Duplicate should always be off. Drawing should stay off without an active screen even when the value is true. Online Clear should be off when the value is false. The status bar should be visible only when true. Comparing those results before and after the rename pins down that nothing moved.